The filtered Avg overload (a column plus a condition) and the store query that SELECTs assigned values into variables do not build cleanly against the current query helpers. The filtered average also needs to produce a proper WHERE clause from the condition rather than from the whole lambda. Both paths should compile and generate correct SQL, so averages with a filter and stored queries work again.

The filtered Avg passes the whole lambda, conditonExpression, to ExpressionQuery.GetExpressionNode. It then reads result1.queryString and result1.paramNodes, but that method's return tuple has no element names yet, so those member names do not resolve. Naming the tuple elements paramNodes and queryString fixes the member access. It does not fix the input. The translator probably walks binary, member, method-call and constant nodes, so handing it a LambdaExpression would likely yield no usable WHERE text. The store path already passes expression.Body, so I pass conditonExpression.Body here for the same reason. The null check that falls back to the unfiltered Avg stays as it is.

The store query reads expressionResult.whereClause, which resolves only once GetObjectFromExpressionNode names its tuple elements (schema, whereClause). In the same statement, Assignment.GetAssignString needs the entity type given explicitly as GetAssignString<T>. I still need to check its signature and any other callers. The inner-join code that reads joinExpressionQueries.paramNodes does not depend on that renamed tuple, whose elements are schema and whereClause; it depends on an element named paramNodes. A test should run Avg with a simple condition and check that the generated SQL contains the translated predicate, binds the expected parameters and returns the filtered average.